In the finance store's update path, the event built from the old values is named `deleteEvent`, yet nothing is deleted: it restores the previous rates. The bulk republish also carries needless `(IEvent)` casts. Naming should match what the code does, without changing behaviour.

In the update path, the store builds an event from `oldDbModelForSameProfile` before calling `conn.Update(model)`. The comment already says its job is to restore the previous rates. When the update touches one row and publishing is allowed, that event goes to `_bus.PublishAsync` as the paired event next to `editEvent`. Calling it `deleteEvent` misleads readers into thinking a delete is published. I'm renaming it `undoEvent` because it mirrors its role as the counterpart of the edit. In the sync loop, `modifyEvent` is cast to `IEvent` twice. The arguments should already fit without the casts, but I'll confirm that `PublishAsync` still resolves to the same overload once they're gone.

Neither change is meant to alter behaviour, so there's no new edge case. The notes store gets similar naming cleanup alongside this. A test should check that an update still publishes the new values together with an event carrying the old values. The sync should still publish one paired event per finance record.